In the console tool, clearing cached credentials with the -all option and no -a does not work. No account is set, so it tries to remove entries for a null account. With -all, it should remove the cached credentials for every cached account and report each one.

Today the clear path prints "Removing credentials cached for {0}" with _account and calls RemoveAllPasswordEntriesForAccount on it. The comment above it explains the problem. With -all and no -a, _account is still null at this point, because the current identity is only filled in for cache and list. So -all ends up acting on nothing, or worse, on a null account. I could fill in the current identity here the way cache and list do, but that would clear only one account and ignore what -all asks for.

Instead, when _allAccounts is set, I create the configuration services with ConfigurationServicesAdvanced.CreateNative(). If the cast to IConfigurationServicesAdvanced fails I throw, since silently doing nothing would mislead. Then I read the keys of GetCachedAccounts() into a list before looping, so that removing entries does not change the collection while I walk it. For each account I print the same message and remove its entries, then return 0. An empty cache should simply print nothing and still succeed. A test should check that every cached account is cleared under -all, and that the single-account path still behaves as before.